Test measurement of a logged image does not measure that image. Asking to test-measure logged image N is quietly treated as an ordinary test measurement, so the current camera image is measured and the image log number is only used to reject numbers past the end of the log. The test-measure screen should let the user pick a logged image (as well as an image file), measure exactly that image, and step on through the log with Next. Measuring a logged image again must not add it to the image log a second time, or the log would fill with duplicates.

Right now the overload TestMeasure(imageNo, mode, info) returns -1 when imageNo is at or past GetImageLogInfo(ImageLogCount). Otherwise it calls TestMeasure(mode, info), which has no image number parameter. That reaches RunMeasure, which picks between ExecuteMeasureProc(-1) for the camera and MeasureFile(fileName) for a file. The image number is dropped on the way, so a logged image is never measured. On the presenter side, ShowSelectForm only opens an OpenFileDialog for image files, so the user has no way to choose a logged image at all.

I could resolve the logged image to a file and send it through MeasureFile. The RunMeasure summary says an image file is measured by name and the image log keeps it, though, so that route would probably log the image again. The new test expects the log count to stay the same. So I am declaring a separate entry point, MeasureLogImage(imageNo), in FZ-VBSupport.dll. Its contract is to measure the current scene as MeasureProc(-1) does, on logged image imageNo with 0 as the newest, and not to log the image again. That function has to be present in the support DLL, and I still need to check it there. I thread imageNo as a new optional parameter, default -1, through TestMeasure(mode, info, fileName, imageNo) and RunMeasure. Existing callers keep their behaviour that way.

RunMeasure gives a non-negative imageNo priority over fileName. A negative imageNo falls through to the existing camera or file choice. The imageNo overload passes Nothing for fileName, so there is no conflict between the two. The upper bound check stays in the imageNo overload. A negative imageNo that reaches that overload does not trip the check and simply measures the camera. I am keeping that, and the doc comment now says 0 is the newest and -1 the latest image. The timing, the ExecuteMeasureOut step when output is on, and the times reporting are unchanged for the new path.

The presenter moves to FZ_PanDASupport.SelectImageForm. It seeds the dialog's file-versus-log choice and the current file path from the measure model. A file pick still goes through SelectImageFile with an absolute path. A log pick calls SetLoggingImageIndex and turns ThroughMode off, and those members need checking in the model. The test should log three bitmaps, pick log entry 1 in the dialog, and expect "Logged image No.1". After measuring it should expect a unit 0 result and an unchanged log count. Then Next should move to "Logged image No.2".